The view models and services use different, inconsistent names for the channel play states. This file's switch refers to TrackStarted, TrackStopped, ChannelStarted and ChannelStopped, and the service locator import uses the old Microsoft.Practices namespace. Every consumer should agree on one state vocabulary so that the build compiles and IsPlaying reflects what is actually playing.

Right now this view model's switch on args.State sets channel.IsPlaying to true for TrackStarted and ChannelStarted, and to false for TrackStopped and ChannelStopped. Other view models use yet other names, such as Playing/Buffered, Prepare/Error and NotPlaying/NotAvailable. The radio service raises Paused, Resumed, Playing and IsStopped. The ChannelPlayState enum is being reduced to four states: Start, Continue, Pause and Stop. So every switch has to be rewritten or it won't compile. I'm mapping Start and Continue to playing, and Pause and Stop to not playing. That matches what the radio service will emit: Start on channel switch, Continue on Play, Pause on Pause, and Stop for the previously active channel.

The service locator package also moves to the CommonServiceLocator namespace. The using directive changes in each file, and the locator calls should probably stay the same. I'll keep the separate case labels here rather than merging them, to keep the edit small. A test should raise each of the four states through the event and check IsPlaying for the matching channel. It should also check that a null channel is still ignored.